When saving is interrupted (for example by a sign-out that makes the storage container go stale), the open save file and the container are left open, so later saves can fail. Separately, every error message box shows the Alert icon instead of the icon chosen for that error.

In the error display path, `Guide.BeginShowMessageBox` always gets `MessageBoxIcon.Alert`, even though the `Error` object already carries its own player, title, text and buttons. I'll pass the error's own icon setting, `Error.Alert`, so each message box shows the icon meant for that error.

The save path has two problems. The second `OpenContainer` call declares a new local `StorageContainer container`. That probably shadows a variable of the same name in an enclosing scope, so any cleanup that uses the outer one never sees this container. I'll assign to the outer variable instead of declaring a new one. Also, the `catch` that handles stale containers does nothing. If `File.Open` or serialization throws, the stream and container stay open. I'll close `filestream` and dispose `container` there. Each needs a null check, because the failure can happen before either one is assigned. A good test signs out during a save and then checks that the next save still works.